In the zone display, the painted zone blocks and the detected-motion blocks do not appear in the same place on screen. A camera block that is both part of the zone and detected shows up in two different spots. The zone grid also does not follow the same rotation the outline points use, so painted blocks do not line up with the drawn outline. Every camera block should map to the same screen cell in both grids, in the orientation the points already use. Blocks edited on screen must map back to the same camera cells, and the documentation should say how the grids are really indexed.

Right now UpdateGUIBlocks copies ZoneBlocks[EB_X, EB_Y] into Blocks_GUI[TempY, TempX], and UpdateExternalBlocks reads it back the same way. TempX steps through the inner column loop. I believe TempY follows the outer row loop. UpdateDetectBlocks is different: its inner loop walks Real_Y from Default_Blocks_MaxY - 1 down to 0. TempX therefore ends up as 39 minus the column, and it writes Blocks_GUI_Detected[TempY, TempX]. The two grids place the same camera block at different screen cells, one with the column mirrored. The doc comment on ZoneBlocks calls the indices [x, y], but they are really camera row 0-29 and camera column 0-39.

The screen is the camera image turned a quarter turn. Judging by the point conversion, a camera point at (200, 100) lands on screen at (100, 120). The screen x is the camera y, and the screen y comes from the camera x counted back from the far edge. In block terms, camera block (row, column) should be screen block [39 - column, row].

The detected loop already produces 39 - column in TempX, so it only needs its indices swapped to [TempX, TempY]. For the zone grid I'll write [Default_Blocks_MaxY - 1 - TempX, TempY]. I considered reversing the zone loops to match the detected loop instead, but UpdateGUIBlocks and UpdateExternalBlocks must stay exact inverses. Changing only the index expression in both keeps their loops identical, so the inverse is easy to check. I'll fix the ZoneBlocks doc comment and the loop comment in UpdateDetectBlocks so neither still calls the mappings different.

A test should set one camera block, such as ZoneBlocks[3, 7] and ZoneBlocksDetected[3, 7], and run UpdateGUIBlocks and UpdateDetectBlocks. Both screen grids should then hold that single block at [32, 3] and nothing else. It should then clear ZoneBlocks and run UpdateExternalBlocks, and only [3, 7] should come back. The corner indices need care: column 0 maps to screen row 39 and column 39 to screen row 0. I should still check that the code which paints and hit-tests Blocks_GUI and Blocks_GUI_Detected reads them as [screen row, screen column], since the zone grid now stores blocks at new indices.